The example host can only run a batch of plain files. It has no mail subject, no body, no HTML body and no batch import fields. Extraction fields that target the subject, body, HTML body or file name plus mail text, and fields that read imported values, never get any input when run through the host. Users of the command line need to give a batch its mail text and its import fields, so these settings can be tried and tested end to end. The usage line should document this: --subject TEXT, --body FILE, --body-html FILE, and --import Name=Value, repeatable.

Today BatchProcess takes a list of files and an ignore-errors flag. Its Info is a getter-only IImportInfo that starts as an empty ImportInfo. Its ImportBatchFields list is empty unless someone fills it. The command-line entry builds the batch itself. It skips the settings path and keeps every argument that does not start with "--" as a file. Because of that there is no way to set the subject, the body or the imported values. Tests for mail-text targets and for imported fields have no way in either.

I want one place that turns the argument list after the settings file into a batch, and both the program and the tests should use it. So I am adding a static factory on BatchProcess that walks the arguments. --subject takes the next argument as text. --body and --body-html take a file path and read its text, which avoids quoting long text on the command line. --import splits on the first '=' only, so values may contain '='; a missing value gives null. Any other argument that starts with "--" is skipped, which keeps --ignore-error-documents and --per-document out of the file list. The ignore flag is still read through Contains. The factory needs to set Info, so I change the property to a concrete ImportInfo with a private setter and implement IDocumentProcess.Info explicitly. A flag at the end with no value makes args[++i] throw. I accept that for an example host. The class summary also needs updating.

The entry point has to call the factory. The usage line has to list the new options. Tests should check each mail-text target against known subject, body and HTML values, plus a file name. They should also check that a document's own import field wins over the batch's, matched without regard to case, and that the batch's field wins over the default.